In the checkable combo box control, pressing the Left or Right arrow key while editing can crash the control with a null reference when no item, or something other than a CheckableItem, is selected. Arrow-key navigation should never throw, and it should still check the item when there is a valid one.

In the key handler, the Left and Right branches cast this.SelectedItem to CheckableItem with "as" and then set item.IsChecked = true right away. In the Right branch, LastSelectedIndex is set from SelectedIndex, and the Left branch probably moves the selection too. e.Handled is set before the cast, and the editable text box's text is selected after the assignment. The "as" cast yields null when SelectedItem is null, for example when the list is empty, nothing is selected, or the selection moves off the end. It also yields null when the item is not a CheckableItem. The dereference that follows then throws.

The smallest fix is to guard the assignment with a null check in both branches and leave the rest alone. The key stays handled, and SelectAll still runs whether or not an item is checked. I won't try to clamp the index or change how the selection moves, because that would change navigation behaviour. A test should press Left and Right with no selection or an empty list and see no exception. It should also confirm that with a normal selection the selected item still ends up checked.